The analysis session code uses bare literals for two domain concepts. The paired-pulse response index is written as 0 and 1 when computing baseline averages and relative values. The time-axis divisor that turns recorded microseconds into days is written as 8.64e+10. The report builder hard-codes the same 0 and 1 when it adds pathway traces. The meaning of these values lives only in comments, and nothing ties the call sites together. I want each value defined once, under a meaningful name, and used the same way everywhere. Behaviour and output must stay exactly as they are now.

In the parameter plot setup, the x axis ends at GetTotalRecordingTime() divided by 8.64e+10. The comment explains that this is a day in microseconds, so 4.32e10 maps to 0.5. In the relative-values loop, CalcBaselineAverage and CalcRelativeValues receive 0 for the first response. When the stimulus paradigm is spPairedPulse, they also receive 1 for the second response. ReportBuilder.AddPathwayTraces uses the same 0 and 1 for GetTraceValues and AddDataTrace. Nothing in the code says that these are the same indices. A typo or a later change in one place could quietly break the pairing between stored results and reported traces.

My plan is to put named constants on CLTPAnalyzerGlobal. PP_INDEX1 and PP_INDEX2 cover the two paired-pulse responses, and PARAM_TIME_AXIS_RESOLUTION covers the day-in-microseconds divisor. A single shared class is better than local consts in each file, because the indices have to agree across AnalysisSession and ReportBuilder. The constants need types that still fit the existing parameters, so the calls keep compiling without casts. The exact declared parameter types still need a check. I also reword the axis comment to name the constant, while keeping the worked example.

The values must stay 0, 1 and 8.64e10 so that nothing changes. The divisor should stay floating point so that the axis division does not become integer arithmetic. The paired-pulse guards stay as they are: the second index is only used under spPairedPulse, and in the report it also requires Param below NUM_AN_SINGLE_PARAMETERS_NET. Other call sites probably pass literal 0 or 1 for the response index too, and I will search for them so the convention is applied consistently.

Tests should pin down that PP_INDEX1 is 0, PP_INDEX2 is 1, and the resolution is 8.64e10. They should also check that a recording of 4.32e10 microseconds still gives an axis maximum of 0.5. Finally, in paired-pulse mode, relative values and report traces should still line up for both responses.